The map fixture in the form tests writes a zero at offset &H224 of the .sbsp data, which has no effect. It reads as though that byte matters. The fixture should say plainly what it provides, including that there is no block at &H224, without relying on a no-op line to hint at it.

MakeMap builds a 10000-byte array and fills every seventh index with i Mod 251. It then sets data(&H224) to 0. &H224 is 548, and 548 Mod 7 is 2, so the loop never writes that index. A new byte array already holds zeroes there, so the assignment changes nothing. All it does is suggest that the fixture arranges something at &H224. The real property, that the file has no block there, is left unstated.

I will drop the assignment and move that fact into the comment above MakeMap. The bytes written to disk stay the same, so tests that use this fixture should behave as before. If a test later needs a block at &H224, it can build that layout itself rather than tweak this shared fixture. Tests that read offset &H224 through Button2_Click probably still need a check to confirm they expect the zero case.